The consultation test's check on the past-consultation summary dialog is hard to read and brittle. It normalises the line endings of the text under test before matching. It should instead assert that the summary contains "Prescribed Medicines:" followed by the platform newline and "None", exactly as the summary is built.

In ConsultationTests, double-clicking the past-consultations list captures the summary text through Dialogs.During. The test then rewrites that summary by turning every "\r\n" into "\n" and every "\n" into "\r\n", and searches the result for a literal "Prescribed Medicines:\r\nNone". Because the text under test is reshaped first, the assertion says little about what the dialog actually shows. It would pass whether the summary uses "\n", "\r\n" or a mix.

I want to assert on the raw summary and build the expected text with Environment.NewLine between "Prescribed Medicines:" and "None". That only holds if the summary builder itself joins lines with Environment.NewLine, for example through AppendLine or string.Join with Environment.NewLine. I still need to check that code path. If it hard-codes "\r\n" or "\n", the new assertion will fail on some platform and should stay that way until the builder is fixed. The diagnosis check and the prescription-grid setup that follows do not change.